The read, write and execute handlers in the protocol test screen use locals whose names say nothing about their role, such as num and num2 for the failure tally, text2 and obj/obj2 for replies, and numbered copies of the same descriptor and byte-list variables. Each cycle loop counts failures the same way, but the names hide this, which makes the loops hard to review and compare. Rename these locals so the failure count, the returned value and the parsed data bytes are named for what they hold. Behaviour, display output and cycle counting must stay exactly as they are.

Each of the three worker routines (read, write, execute) branches on protocol, IEC21 or DLMS, and then on mCycleFlag. In cycle mode a loop runs up to mTotalTimes passes. When mErrorFlag is set it bumps a counter and clears the flag, then calls UpdateCycleOperationResult with the pass number and that counter, and breaks if mStopFlag is set. The counter is num in the IEC21 branches and num2 in the DLMS branches, although it is the same concept everywhere. The single-shot branches use text2 for the IEC21 read reply, obj2 for the COSEMGet result, and cosemAttributeDescriptor2 for a descriptor. While building the execute value, list2 holds the bytes parsed from textBoxXDLMSData before it goes to APDU.GetData by reference.

None of this is wrong. The numbered suffixes just suggest a link between variables that have none. num2 reads like a second counter beside num, but the two live in separate branches. The suffix also hides that every loop keeps the same failure tally. I want a reader to see at once that UpdateCycleOperationResult gets the number of failed passes so far.

The fix is a rename and nothing more. The counter becomes failedCount in all six loops, the IEC21 reply becomes text, the COSEMGet object becomes result, every descriptor becomes cosemAttributeDescriptor, and the byte list becomes dataBytes. I could pull the repeated count-and-report block into a helper, since the code clearly repeats it. I am leaving that out on purpose. The loop bodies differ in when they connect, disconnect and check flags, and a helper would change structure in a change that is meant to carry no behaviour risk. Plain renames keep the control flow exactly as it is.

The main hazard is C#'s rule against a local in a nested block sharing a name with a local in an enclosing block. Sibling blocks can reuse a name, which is why the IEC21 and DLMS branches can both use failedCount, and why the cycle and single-shot DLMS branches can both declare cosemAttributeDescriptor and result. In the write routine the single-shot DLMS branch already has a string named text for the COSEMSet reply. So I need to confirm that no enclosing scope of any read or write branch declares text, result, failedCount, cosemAttributeDescriptor or dataBytes. For dataBytes I also need to check that nothing else in that try block or the handler around it uses the name, and that the catch still leaves value as it was. If any clash turns up, I will pick a different name for that spot rather than restructure.

Nothing outside these methods should be affected. They are all locals and none is passed out by name. The ref argument to GetData binds to whatever local is given, so dataBytes works there the same as list2. The comments next to these lines talk about behaviour, not variable names, so they can stay as they are.

A clean build is the first check, because a scope clash or a missed use would fail to compile. For behaviour, a test should pin down that UpdateCycleOperationResult gets the pass number and the running failure count, with the count going up only on passes where mErrorFlag was set, and the flag cleared after each count. It should also show that a block read still swaps commas for CRLF before display, and that a null COSEMGet result still leaves the DLMS data box unchanged.